The SDK's EBX classes do not agree on how they name the pointer reference type. Some write it as `Sdk.PointerRef`, some as `global::Sdk.PointerRef`, and some as plain `PointerRef`. The jersey and facepaint texture class is one example: its fourteen texture pointer properties and their backing fields all use the fully qualified form. Because of this, every class is tied to one exact namespace for that type, and where the type is declared cannot change without editing every class again. Every pointer field should refer to the type the same short way, with no change to field layout, metadata or behaviour.

Today, the jersey and facepaint texture class declares its pointer properties and their protected backing fields as `Sdk.PointerRef`. That covers HomeJerseyColor0/1, HomeJerseyCoeff0/1, the Away equivalents and the six facepaint colours. Each one carries `EbxFieldMeta` with type code 49 and `typeof(Sdk.Ebx.TextureBaseAsset)`. Elsewhere in `Sdk.Ebx`, the same type is written as `Sdk.PointerRef`, as `global::Sdk.PointerRef`, or already bare. The repetition is harmless to the compiler, but every one of these sites hard-codes one namespace for a single type.

The need is consistency, and probably freedom to relocate or consolidate the pointer reference type. Every one of these files except the one in `FrostySdk.Ebx` declares its classes inside `namespace Sdk.Ebx`. A bare `PointerRef` is resolved by walking outward: first `Sdk.Ebx`, then `Sdk`, then the global namespace and the file's using directives. So the short name keeps working whether the type is declared in `Sdk`, in `Sdk.Ebx`, or comes in through a using. The qualified forms break as soon as the type is not exactly `Sdk.PointerRef`.

I considered two other ways to spell it. I could standardise on `global::Sdk.PointerRef` everywhere, since some files already do that. That would unify the spelling but keep the namespace coupling, which is the part I want gone. I could instead add a using alias to each file. That is extra per-file noise for something the normal lookup rules already handle. The bare name is the smallest edit, and it matches the files that already use it. I am touching only the type spelling. Hashes, `FieldIndex` values, offsets and the `typeof` arguments in the attributes stay as they are. The comments about facepaint FieldIndex ordering and the Composited integers stay too.

The edge cases are about name lookup. If any class in `Sdk.Ebx` has a member or nested type called `PointerRef`, the bare name inside that class would bind to it instead. That needs a search, though the property names I see here are all distinct. Some files import other namespaces, such as the one with `using FrostySdk.Ebx;`. If such a file ends up with two different `PointerRef` types visible at the same lookup level, the bare name becomes ambiguous. I need to check which `PointerRef` each of those files resolves to. Properties that share a name with their target type, like `MotionInfoTag` or `ClothAsset`, are unaffected because the pointer type name is different.

This has to be applied across every class under `Sdk.Ebx` that still uses either qualified spelling. That includes the scene-op update classes, the lock, context, mixer, cloth, SVG, render target and screen data classes, and the various backing-field-only classes. The comment in the `FrostySdk.Ebx` file that names the referenced type should be reworded to match. If these classes come from a generator or template, its output probably needs the same spelling, or the next regeneration will undo this. That still needs a look.

A test should pin down that nothing observable moved. Compiling is the first gate, since any ambiguity or shadowing would surface there. Beyond that, a reflection check over the jersey/facepaint class, and ideally all EBX classes, should confirm two things. Every property carrying `EbxFieldMeta` with type code 49 should still have the exact pointer reference type the EBX reader and writer expect. The `Hash` and `FieldIndex` values should be unchanged. A read-write round trip of an asset with these texture pointers would confirm the pointers still resolve.